The shared credit-decision alert dialog is losing its option that asks whether the caller is the update-partner-name screen. This fragment only ever passes false, so its two decision alerts should keep showing exactly as they do now once the option is gone.

Today this fragment calls creditAppCommonMethods.ShowAlertDialog in two places, and both pass isUpdatePartnerNameFrgament: false. The first runs when strCreditApplicationId is non-empty and uses DecisionDescription. The second runs right after hpProgressBar.DismissProgres() and uses the CreditDecisionDescription and CreditApplicationId from creditRequestDetail. The shared method is probably dropping that parameter, or making it default to the non-partner-name path. Either way, a named argument for a parameter that no longer exists would stop this file from compiling. So I drop it at both sites and leave the activity, description and application id as they are. I won't add some other argument to stand in for the flag.

The behaviour has to stay the same as the false path. Before relying on that, I still need to look at the new ShowAlertDialog body. I also need to find any other callers that passed true, such as the partner-name screen, and check that what they relied on is handled another way. A test should pin down that both branches still show one alert with the right description and application id.